The parkour pit hazard goes by different names in different places. Geometry checks a "Spikes" kind, the plan's length checks "Corridor", and reward setup checks "ParkourBridge". The same hazard should be known by one kind everywhere, so that its length, ledges, lamps and rewards all agree.

Right now this geometry code tests `plan.Kind == CircusHazardKind.Spikes` in two places. One picks the lamp inset, .45 against 1.2 for other kinds. The other decides whether to build the near and far `HazardLedge`s. Elsewhere the plan's `Length` keys off `MazeHazardKind.Corridor` (21 or 14 against 7), and the rewards code looks for `MazeHazardKind.ParkourBridge`. Three names for what is probably one hazard means a plan can get pit length but no ledges, or ledges but no reward. The references may not even resolve to a single enum.

I'm collapsing these into one `MazeHazardKind.Parkour` and switching every comparison to it. I'm not mapping the old names onto each other, because that would keep the drift alive. The old enum declaration goes. Other switches or serialised kind values elsewhere still need a look. A test should check that a Parkour plan with `ThirdCell` set has length 21, gets the .45 inset and ledges, and is queued for rewards when it has one.